The documentation menu item hands the "Show documentation.cmd" path straight to Shell. A .cmd script is not a program that can be started directly, so it should be run through cmd.exe instead, with the GUI staying up afterwards. Alongside this, the queue tests should check which arguments the OUT button, the LOG button and the documentation item pass to the programs they start.

Today MenuItem_Doku_Click calls Shell on the quoted path of "Show documentation.cmd" under programmverz, hidden with AppWinStyle.Hide. That treats a batch script as if it were an executable. What should launch it is the command interpreter, so I prefix "cmd.exe /c" and keep the quoted path and the hidden window style. I am not rewriting the handler around Process.Start. Going through Shell and an explicit interpreter is the smallest change, and it keeps the existing comment about no console window true.

To pin this down without opening real windows, the tests use Aufzeichnen from the helper module. It puts a fake program with the same name first on PATH, runs the action, waits for the recorded argument string, and restores PATH in a Finally. The documentation test expects exactly "/c " followed by the script path. Since the quotes come out in parsing, the expected string has none. The test also asserts gui.Visible, so a launch failure that took the form down would show up. The LOG test expects notepad to get the queuing-system log path. The OUT test sets PAMSOLVER_STEP_SECONDS to 1 so the job stays running long enough, waits until Button_Out1 is enabled, and expects jobs\lang.out. It then clicks Button_Job1 before Beenden so the running job does not linger.